Two policy model objects that carry identical unknown or extra JSON fields compare as unequal today, because those extras are checked by reference. Equality and hashing should treat such extras by content across the model classes. Then objects read separately from JSON match as expected, and they behave consistently in dictionaries and sets.

Right now Equals compares Vpc by value, with two nulls counting as equal, and then requires this.AdditionalProperties == input.AdditionalProperties. That is a reference check. Two instances read separately with the same extra fields are equal only when both have none, which the comment even admits. GetHashCode has the same flaw: it mixes in AdditionalProperties.GetHashCode(), which is probably reference-based as well. I want to compare the underlying _jsonExtensionData with JToken.DeepEquals. It handles nulls and compares structure. For hashing I'll use JToken.EqualityComparer.GetHashCode on the same field, so the hash agrees with the new equality. I'll keep the existing AdditionalProperties != null guard around the hash step, though it still needs a look whether that property and _jsonExtensionData can disagree on null.

The same reference comparison shows up in many sibling models, so each of them needs the identical swap. The outdated comment here also has to be trimmed. A test should build two objects from identical JSON that includes unknown fields and assert Equals is true with matching hash codes. It should also check that differing extra values make Equals false.